The DS-55 firmware parser uses several names that say the wrong thing, and that makes the unit handling hard to trust. The divisor used to turn stored time and volt values into seconds and volts is called `atto`, but its value is 1e15, so the values are femtoseconds. Other names are vague or wrong in the same way: a bare `s` for the "[END OF SETUP]" marker, `flag`, `mod`, `gain` and `samplingTime`. Please rename these so each name says what the value is. Parsing, waveform drawing and CSV export must behave exactly as they do now.

The parser finds the "[END OF SETUP]" line through a static string named `s`. It turns that string into the ASCII keyword it searches for, compares each setup line against it to stop reading, and steps past it with `index += keyword.Length` plus one byte. The CSV export later declares a local also called `s` for the "Acquisition Mode" label. That local hides the static field inside that method, so a reader can easily mix the two up. I want the marker called `EndOfSetup`. The comment "skip s" should then say what it skips.

The bigger problem is `atto`. Its value is 1000000000000000, which is 1e15. Dividing `tim`, `delay` and `spclk` by it gives seconds, so the stored values are femtoseconds, not attoseconds. `GetScale` divides `vdivTable` entries by the same constant too. Anyone reasoning about resolution or overflow from the name would be off by a factor of a thousand. I could change the value to 1e18 so it matches the name, but then every table and stored value would be wrong. The value is right and only the name is wrong, so I'm renaming it to `femto`. I'm keeping it `static readonly` rather than making it a const. That way the change stays a pure rename and nothing about initialisation changes.

The local names are misleading in smaller ways. In the timestamp-to-offset code, `flag` holds `(timestamp - org_timestamp) % SamplingPeriod`. It is a remainder, and the `correction && ... == 0` test only reads well when it is called that. In the drawing loop, `samplingTime` is `tim10 / canvasSize.Width`, which is time per pixel, not the sampling period. It is only used to map `nowTime` to an x coordinate, so `pixelTime` fits. The start-address getter stores `-start_time / spclk` in `mod`, bumps it when `-start_time % spclk > 0`, and returns it. That is a ceiling division that yields an address, so `address` fits. In the export loop, `gain` is 1, or 2 when the averaging flag is set and the 16-bit accessor is chosen. It multiplies the sample index to get a byte position, so it is a stride, not a gain, and `step` is the honest name. There is already a `step` in the drawing method, but it is a separate local, so the two names don't collide.

None of the conditions, bounds or arithmetic change. The ceiling rounding still fires only when the remainder is strictly positive. The `offset--` correction still needs a remainder of exactly zero. The averaged-mode stride stays 2. The drawing loop keeps both its bounds checks, against `end * step` and `data.Length`. All I have to watch is that every use of the old names is caught, especially inside the interpolated CSV strings, so nothing is left referring to a name that no longer exists.

The sibling firmware classes for the other scope series probably carry the same `atto` and `s` names, and the DS5600 class refers to its marker through the class name. They should get the same renames so the whole codebase agrees. That needs a look in each, including any doc comment that still explains the misnomer.

Tests should prove that behaviour is unchanged. A captured DS-55 file should parse to the same model, channel count and setup values. `CreateTimebaseSetup` should give the same Scale and Offset. The CSV header lines for Time/div, Delay and Delta should be byte-identical. The start-address property should round up on a non-zero remainder and not on an exact multiple. Averaged-mode export should still read 16-bit samples at a stride of two.